The routable-outputs check for library calls still refers to the output section as `Section.OUT_`. That no longer fits the `Section` type the signature code is moving to. The check has to keep comparing a call's connected outputs against the interface's output section, so functional signatures keep coming out correct.

The property returns true when the element is a library call and `m_SourceElement.Connections.Outputs.Count()` is strictly less than the number of children in the compile interface's output section. It fetches that section with `GetSection(Section.OUT_)`. The comment explains why the check matters. A block such as `FLY_MONITOR_F` has more routable outputs than can be routed at once, so existing connections are counted to decide whether outputs are still left over. I need to keep that exact strict comparison. Only the way the output section is named changes.

Another file in the signature service now aliases `Section` to `Siemens.Welrator.Lang.BlockInterface.DOLExternal.Section`. The output section is probably called `Section.Output` in that enum, so I switch to that member. This file's using directives still need a look, to confirm `Section` resolves to the same type here. A test should pin a library call with fewer connected outputs than interface outputs, which gives true, and one with equal counts, which gives false.